The C509 test certificate helper must put a PolicyConstraints extension into the generated X.509 certificate that follows RFC 5280: requireExplicitPolicy 0 and inhibitPolicyMapping 2, with implicit context tags [0] and [1]. Today the helper builds it through the library's PolicyConstraints type, which does not reliably give that encoding. The C509 conversion tests need a known, standard input.

The certificate builder in C509Tests adds KeyUsage, BasicConstraints, SubjectAlternativeName and PolicyConstraints, then signs. For PolicyConstraints it passes BcX509.PolicyConstraints built from BigInteger.Zero and BigInteger.Two. That relies on the library class taking those arguments and encoding them as RFC 5280 expects. Probably it does not: the constructor or its overloads may not match in the version we use, or the tagging or field handling may differ from SEQUENCE { [0] IMPLICIT INTEGER, [1] IMPLICIT INTEGER }. Since the C509 side maps this extension value exactly, the input has to be exact too.

I'll build the value myself as a DerSequence of two DerTaggedObject entries, created with explicit=false so the tags are implicit, tag 0 around DerInteger(0) and tag 1 around DerInteger(2). A short comment will cite the RFC 5280 field names. Nothing else in the generator changes. Other tests that check the C509 PolicyConstraints output, or round-trip the certificate, still need a look to make sure they expect these values (0 and 2). A test should confirm the re-encoded certificate keeps these exact DER bytes.